The business-object proxy classes refer to enums through a short relative prefix: `Types.AssociationId`, `Types.ObjectType`, `Types.PropertyId` and `Types.ObjectStereotype`. Which `Types` namespace that prefix finds depends on where the file sits in the namespace tree, so it can break silently as namespaces are added or rearranged. `ObjectStereotype`, used in the `CollectionType` attributes, may not even be in the namespace the prefix finds first. Every such reference should name its enum without ambiguity, so these files compile the same way whatever `Types` namespaces appear nearby, and behaviour stays the same.

The file declares `PlacingAreaSpecificSupportPinPositionConfig` inside `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, and it refers to enums with a bare `Types.` prefix in many places. That prefix appears in the constructor signatures taking an `AssociationId aid`, in the `UpdateObjectType` calls, and in the association ids passed to `DictionaryProxy` and `ObjectInstanceHelper.GetOrCreateNonserver`. It also appears in the `switch` over `AssociationId` in `ProcessCreateNotification`, in the `PropertyId` cast in the update path and the `PropertyId` declaration in the undo path, and in the two `CollectionType` attributes on `SpecificSupportPinPositionConfigurations`. Right now the compiler resolves `Types` by walking outward from `Business.Objects` and binding to the first namespace called `Types` that it finds. Because `Cyretix.As.Oib.SiplacePro.Proxy.Types` exists, that is probably the one it binds to.

That outward search causes the problem. C# commits to the first matching `Types` namespace and does not fall back to an outer one. `Types.ObjectStereotype` in the attributes therefore has to exist in the proxy `Types` namespace. The other files I'm touching point `ObjectStereotype` at `Cyretix.As.Oib.SiplacePro.Types` instead, so the relative form either depends on a copy I don't want to rely on or fails to bind. The same weakness applies to `AssociationId`, `ObjectType` and `PropertyId`. A new `Types` namespace or type anywhere closer, under `Business` or `Business.Objects`, would silently change the meaning of every one of these references or break the build.

There are a few ways to fix this. I could add a `using` alias, as the `GroupGrid` file does with `ProxyTypes.AssociationId`. I could also shorten the references with a using directive. Aliases, though, vary from file to file, and these files share a common shape. An alias can itself be shadowed or drift between files. Writing `global::Cyretix.As.Oib.SiplacePro.Proxy.Types.…` for the proxy enums and `global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype` for the stereotype is verbose. But it is unambiguous, needs no extra directives, and reads the same in every file. I'm leaving the `ProxyArch` alias and the `DataContracts` references alone; only the `Types` lookups are at risk here.

None of this should change behaviour. The `case` label still needs a compile-time constant, and a fully qualified enum member still is one. Attribute arguments still need constants, and enum members satisfy that too. The casts `(…AssociationId)notificationCreate.AID_Int` and `(…PropertyId)packet.PropertyId_Int` keep their meaning as long as the enum resolved before was the proxy one. The one place the resolved type really changes is `ObjectStereotype`. There I need to confirm that the `CollectionType` attribute constructor takes the `SiplacePro.Types` enum, and that the `Object` and `String` members carry the values the reflection code expects.

The same treatment has to go across the sibling proxy files. They include `OptimizerData`, which has the `Identity` and `Double` stereotypes plus `AssociationId` and `ObjectType` references, and `RotationSymetricOutline`, where I'll also drop the now-unused `Configuration` and `Exceptions` usings. `GroupGrid` refers to `Interfaces.IProxy`, `IUndo` and `IObject` the same relative way, so it gets fully qualified `Architecture.Interfaces` names too. I should also search the project for any remaining bare `Types.` or `Interfaces.` prefixes in the business-object namespace, so the fix is complete and not patchy.

Tests should pin down that the build succeeds, and that reflecting over `SpecificSupportPinPositionConfigurations` gives `CollectionType` attributes with the expected key and value stereotypes. It would also help to check that a create notification carrying the collection's association id still reaches the dictionary in `ProcessCreateNotification`. And after construction through each constructor, the object should report `ObjectType.PlacingAreaSpecificSupportPinPositionConfig`.